The field menu's Items, Equipment, Skills and Custom screens and the battle Item command have no tests that reach them through real play. The map script now unlocks Items and Equipment after the first battle and hands out a weapon and healing items. We need tests that go through the new game, the name entry and the first battle, then check that equipping and unequipping change ATK, that a healing item heals and is used up, that an empty skill list says so, that forging works, and that the item can be used in battle.

The menu tests open the field menu, tap the locked Items slot and check that mnuFlg stays at 32. They then set scr_hensu[20] to 24 themselves, because the story script never did. The comment there says the placeholder script does not unlock anything. The map script now sets that flag after the first battle and gives the party the weapon 100 and three of healing item 1. So the comment is out of date: the script does unlock, just not at the point where this test runs. I keep the test's manual unlock and only reword the comment.

The real gap is that nothing covers what the unlocked menus do. Equipping moves an item between the stock table starting at scr_hensu[1700] and the member's weapon slot at scr_hensu[514]. Items spends counts from scr_flg[720 + id]. Skills fills have_item_list through use_skill_list_set. Custom forges one weapon into another. These are easy to break without noticing. I want each one tested from a state the game reaches by itself, not from flags the test sets by hand. If I poked the inventory, an unlock or gift the script forgets would go unnoticed.

So I'll add one shared helper, AfterFirstBattle. It starts from NewGameToField, which now also does the name entry. It walks into the encounter and follows the steps in battle.txt: the command taps, waiting for btl_pha 19, and tapping through the result screen. Then it waits for gamPha 13 and asserts that scr_hensu[20] is 24, so every test after it knows the unlock really came from the script. The waits are loops of single frames capped at 600. A regression then fails the assertion that follows instead of hanging. A small Do helper runs 30 frames after each tap so the menu animations can settle.

There are some details to get right. An empty stock entry and an empty weapon slot are both -1. A stock entry holds id - 100 in its low byte, so the check masks with 0xFF and adds 100. ATK comes from chr_para_get with index 0 and HP with index 6, both read through reflection. To have something to heal, the party member first steps onto the damage floor at cell (4, 5), which brings HP to 95. One healing item should then give 110 and leave a count of 2. After leaving the menus, a field tap has to move the player again. If the item list's flick never ends on the release, the field would stop taking taps, so this part of the test catches that. The forge test expects the stock entry to become weapon 101 and one healing item to be gone, as in the weapon's forge table entry.

For the battle test, I walk back and forth until the next encounter and wait for btl_pha 2. Tapping the Item command should go to btl_pha 9 with item 1 listed. Picking the item goes to 6, and choosing the ally goes to 4. Then btl_com_dat should be 3, the count should drop to 2, and btl_damage_point should be 50, the amount in item_heal_hp_add_tbl.

The coordinates come from the screen layouts and are fragile. Each assertion is on game state, or on screen text the game prints: 装備を外す, だれに使いますか？, 使えるスキルがありません。, だれの装備にしますか？, ベースとなる武器を選択してください。, 錬成しますか？, 錬成しました。. That way a wrong tap shows up at the step where it went wrong.